Every tab in the master-details presenters for alarm zones, CCTV devices, terminals and image or video links has to be registered twice: once with its child view type and once with its presenter. That is redundant and easy to get wrong. I want each tab declared by its presenter alone, with the matching child view found from that presenter, so these screens work the same with less boilerplate.

Today TabbedMasterDetailsViewPresenter asks subclasses for Tuple<Type, IMasterObjectPanePresenter> pairs built with the Tab<TTabView> helper. OnViewAttached calls MasterDetailsView.GetChildView on the tuple's type and attaches the presenter to that view. The type duplicates what the presenter already knows, because it exposes ViewType. The base is being renamed to EntityMasterDetailsViewPresenter and the tab presenters become plain IBaseViewPresenter instances, so every subclass has to switch base class. For CctvDeviceMasterDetailsViewPresenter that is only the base class in its declaration. Its tab override, if it has one, probably still needs a look so it yields presenters directly.

In the base, I look up the child view through tab.ViewType. A tab is skipped when no child view is found or when it is not an IMasterObjectPanePresenter, because only those can follow the focused row. A test should check that a CCTV device's tabs are still attached and refresh when the focus moves to another row.